The repair entity has only one secondary repair fee (XlFy1, rolled up into XlfySum1). Users need a second, independent repair fee ("维修费用2"). It should have its own total that adds the material sale-price sum, so it can be recorded and reported separately from the existing fees.

Right now the entity in MiraRex.Entity has XlFy1 for "维修费用1" and the totals XlfySum and XlfySum1. Nothing can carry a second variant of the repair fee or its total. I follow the existing pattern: a decimal XlFy2 next to XlFy1, and a decimal XlfySum2 next to XlfySum1. Its comment says it is XlFy2 plus the material sale-price total. I keep them as plain decimals rather than nullable ones so they match their siblings and default to 0 when nothing is filled.

The entity only holds data, so the real work is elsewhere. The mapping or queries that fill XlFy1 and XlfySum1 probably need matching columns or expressions for the new fields, and any UI or report that shows fee 1 needs a look too. A test should check that XlfySum2 equals XlFy2 plus the material sale total, and that XlfySum1 is not affected.